The app's settings (edition, sim folder, tree options, time and location, initial-setup flag) need to persist in a JSON file in the program's data folder. Values saved should read back intact, a first run with nothing saved should leave defaults untouched, and failures should be logged.

This control loads settings when it opens and saves them when it closes. It creates a bare `Settings`, then calls `GetSettings()` or `SetSettings()` on it, and the ThankYou and TreeWizard controls do the same (ThankYou calls `SetInitialSetup()`). The new JSON-backed class lives in `velvibex.Functions`, while these controls sit in `velvibex.Controls`. So the unqualified name probably resolves to some other `Settings` type, or becomes ambiguous. I could add a using directive or an alias, but writing `Functions.Settings` at the field declarations and at each `new` makes clear which class these controls depend on. I'll apply the same edit in all three controls, and I still need to look for any other callers.

The new class returns early when the file is missing, so `GlobalSettings` keeps its current values. Missing keys fall back to false, null, or true for `InitialSetup`. Malformed JSON should be caught and logged. Tests should pin down a save-then-read round trip, a first run that leaves `SimFolder` null and writes no error log, and a bad file producing a log line naming "Settings.cs", "GetSettings()" and the exception type.